Several GUI scripts split a number into single digits and look up a sprite for each one. Each script names the per-digit strings differently: tmp1/tmp2, _undlNumIn/_dNumIn/_tNumIn/_hNumIn, num_right/num_left, _1/_2/_3. Some of these names are unclear or even misleading. The digit variables should follow one plain naming scheme in every script, so the code is easy to read and compare. Behaviour must stay the same.

In the shop block, the two-character stockenergy branch takes each character with Substring, stores it in tmp1 or tmp2, parses it with int.Parse, and asks GUIManager.s_GUIManager.GetSpriteNum for an ORANGE_SHOP sprite. The money bar, energy bar and title menu do the same thing with other names. Some of those names mislead: num_right holds the leftmost character, and in SetMinute the _tNumIn/_dNumIn pair are tens and units. I'll rename all of them to num_1, num_2 and so on, numbered by string position from the left. Each number then matches the sprite slot it fills, such as stock_n_1 or count_en_1. A name based on place value would break across branches of different lengths, so position is the clearer choice.

This is purely local renaming. The Substring offsets, sprite types, SetActive calls and localPosition values stay exactly as they are. I need to check that no num_1 or num_2 already exists in the same scope, and that each branch block declares its own locals. The compiler will catch any missed reference. An existing display test, if there is one, only needs to confirm that the same sprites and positions appear for values of each length that a renamed branch handles.